The banner image at the top of the screen is downloaded from its URL on the UI thread. A slow or unreachable network freezes the screen, and a failed download can crash it. The banner should load in the background and the screen should stay responsive.

Right now the view is built by setting up pImagecontent with its Id and ImgURL. The code then calls GetImageBitmapFromUrl on GlobalContext.Instance.BannerImgurl and passes the result straight to SetImageBitmap, all on the thread that is building the view. A network fetch there blocks rendering until it finishes or times out. If it throws, the exception goes up through view creation.

I'll move the download into a Task.Run. The continuation that calls SetImageBitmap is scheduled with TaskScheduler.FromCurrentSynchronizationContext, so the image view is only touched on the UI thread. I'm not using a bare await, because it would mean reworking the enclosing method's signature. I capture the view in a local for the closure. If the task faulted, I pass null instead of reading t.Result, so a download failure leaves the banner empty and doesn't rethrow.

The Click handler stays as it is. This fits the wider effort to tolerate network errors in the service callbacks. A test should check three things: the view appears before the image arrives, a bad URL leaves no bitmap and causes no crash, and a good URL sets the bitmap on the UI thread.